When someone types text into the grid's filter that does not form a valid filter expression (an odd quote, or a value that does not fit the column's type), the application throws an unhandled exception. A bad filter should simply not apply, so users can keep typing without a crash.

The method builds a filter string, sets it on the grid's BindingSource, and then applies the same string as the RowFilter of the matching dsLeltar table's DefaultView, so any grid bound to either one shows the same rows. Both assignments parse the expression on the spot. Malformed input makes them throw InvalidExpressionException, and a value that cannot be converted to the column type makes them throw FormatException. Nothing catches either one, so a half-typed filter brings the application down.

I'm wrapping both assignments in a try and returning early on those two exception types only. Catching everything would hide real bugs. When I return early, the status label's row count is not updated, which fits because the visible rows probably have not changed. One edge case: if the first assignment succeeds and the second throws, the two views could disagree. A test should feed an unbalanced quote and a non-numeric value for a numeric column and check that no exception escapes.